In the Monster class, the beginner-protection constants (the weak-protection coefficient and the adventure-level cap) are also used by the adventure-level challenge tiers and by the early level-strength curve. As a result, anyone tuning beginner protection silently changes challenge scaling too, and a doc comment exists only to warn about this. The protection values should be tunable on their own. Challenge tiers and the strength curve must keep exactly their current numbers.

Today the challenge block uses 新手保护_冒险上限 (20) as a tier boundary. It is the upper bound of the 10–20 tier, which gets ×8 hp/mp, and the lower bound of the 20–50 tier, which gets ×12. The strength curve uses 新手保护_弱系数 (0.65) as the end of the 100–150 Lerp from 0.4 and as the start of the 150–250 Lerp toward 1. These values agree only by coincidence; they mean something different. I'll write the literal numbers at these sites. I won't add new named constants, because the tiers around them are already written as literals (10, 50, 0.4, 1f), so literals match the local style and make each tier readable in place. With the coupling gone, the warning comment above the protection constants is stale and should go.

Since 20 and 0.65 are the current values, behaviour stays the same. The boundary semantics must stay exact: level 19 falls in the ×8 tier, level 20 in the ×12 tier. The curve has to stay continuous at level 150, so both Lerp segments must use the same 0.65. The protection constants keep their other uses, which I should look over to make sure they still mean protection only. Tests should pin ×8 at adventure level 19 and ×12 at 20, and a value of 0.65 at real level 150. They should also show that changing the protection constants no longer moves either result.